When the Host builds the PanelMakingDone panel, it reads private fields through its own inline reflection lambda, which duplicates the private-field lookup that Scenes already does. The share-button reparenting should use that same lookup so this logic sits in one place, with the Facebook and Twitter buttons' grandparents still placed under the share board.

Today, for "PanelMakingDone", Host declares a Func that calls panel.GetField with Instance | NonPublic on the panel component, casts the value to GameObject and takes its transform. A chained assignment then sets the parent of m_btnFacebook's parent and of m_btnTwitter's parent to the m_shareBoard transform. Scenes already has a generic Field<T>(Component, string) that does exactly this reflection lookup, but it is private. I'll make it internal so Host can call it.

Host will then loop over the two button names and, for each one, set the button's transform.parent.parent to the transform of Field<GameObject> of m_shareBoard. Scenes.Field resolves the field on c.GetType(), and the component passed in is an instance of panel, so the lookup matches what the lambda did. The result is unchanged, and adding a button later means adding one name. A test should build the PanelMakingDone prefab and check that both buttons' grandparents are the share board's transform.